The Tart UI test covering a run's lifecycle does not check what happens when the instrument opens the results file while it runs, meaning it sets the wipe-done bit on the operation page, and the data then ends. We need coverage showing that the file goes online during the run, and that afterwards the file is set offline and the data-complete notification appears with its expected text.

The existing test already starts a run, checks that status moves through Active to Stopped, and checks that OpsRun drops. Then it moves on to temperature status. Nothing checks the path where the instrument writes 0x10001 to TocTiOperPageG, which gives the page plus the wipe-done bit. That path should make the ResultsFactory's ResultsFileOnline report online. When the data ends, the program's idle ticks should set the file offline and post the DataComplete info message. Since that cleanup runs on idle ticks and not on the run-stop event itself, a check made only on status could pass even if the file stayed online or the note never showed.

I'll add a second experiment through NewExperiment, make it ActiveDoc, clear status and set TickMs to 50 so the run ends quickly. I'll spin-wait up to 5000 ms for IsOnline, wait for Stopped, then drive idle processing with AresG2RunTests.Tick until a notification starts with AresInfoMsgBase plus DataComplete followed by "Acquisition completed with all valid data ". Matching on the prefix lets the note carry trailing detail. Last, I'll assert IsOnline is false. The offline check has to come after the ticks, because going offline is tick-driven.